Screen code that builds Android views reaches the hosting context through a member with an unclear name, `YKT` here and `YIN` elsewhere. The same `YIN` name also appears, with a cast to the base screen class, where a view is looked up by id or a theme is passed. This is hard to read and easy to misuse. Every screen should use one clearly named context accessor, so view construction reads the same across the codebase.

In this screen, the content element is built by `BA.TJ` with `this.YKT` as its context. The horizontal `LinearLayout` host and both `DWButton`s, `lastEpisodeButton` and `shareButton`, are also created with `this.YKT`. Nothing says this member is a context, so a reader has to guess. In other screens the same role is played by `YIN` or `base.YKT`. There, `((OO)this).YIN` is also used for a typed view lookup and passed where a theme argument is expected. One unclear name covering several meanings is the real problem. I'm switching every context use in this file to `this.Context`. I'm leaving the `ApplicationItem.DP` arguments, the layout parameters, the padding and the click wiring as they are.

I'm not adding a local alias or a wrapper around the old member. The goal is one standard name that readers already expect from Android code. An alias would just add a third name. The change is only worth it if it is applied everywhere. The other screens need the same replacement, and any remaining `YIN` lookups and theme arguments need `FindViewById<T>` and `Theme`. I still need to check that `Context` on the base screen class returns the same object `YKT` did, and that nothing relies on the old name. A reasonable test opens this screen and checks that the content view and both buttons are created, are attached to the horizontal host, and still respond to taps.